The control and gearbox option handlers in the Options screen assign boolean literals wrapped in redundant parentheses, for example `useAccelerometerForSteering = (true)`. The same habit shows up in the General startup code that restores those settings from PlayerPrefs. It is harmless, but it is noisy and inconsistent with ordinary C# style, and it makes the handlers look as if something is being computed. I want these assignments written as plain literals in both places. Behaviour must stay exactly the same.

In Options, useAccelerometer, useSteeringWheel, useButtons, useAutomatic and useManual each set RCC_Settings.Instance flags to parenthesized literals. After that they append a letter to cheatCodeString, store "controls" or "gearbox" in PlayerPrefs, and call updateControls or updateGearbox. The parentheses do nothing: `(true)` is just `true`. So this is purely a readability cleanup. There is no bug behind it, only clutter that suggests an expression where there isn't one.

I'm dropping the parentheses rather than restructuring the handlers, for example by folding them into a shared helper that takes the two steering flags. That would be a larger change and would touch the cheat-code letters and PlayerPrefs indices that other logic probably depends on. The mapping stays as it is: accelerometer is 0 with 'a', buttons is 1 with 'b', wheel is 2 with 'c', automatic is gearbox 0 with 'd', and manual is gearbox 1 with 'e'. The values assigned and the order of statements within each handler stay untouched.

The same pattern lives in General, where the saved "controls" and "gearbox" values are read back at startup. I'll clean that file in the same pass so the two places that write these flags look alike and keep agreeing. There are no edge cases, because the compiled result is identical. A test only needs to confirm that each handler still leaves the accelerometer, steering-wheel and automatic-gear flags in the same state, and writes the same PlayerPrefs value, as before.